When a new single-asset transfer (单项资产调拨) is saved, the incoming cost centre is not checked against the incoming usage unit that the new document gets from the user's default department. Saving should be refused with a clear mismatch message, and nothing should be written.

On a new single-asset transfer, FrmAmFlittingDoc2 fills the incoming usage unit, the ANLUE2 card, with the default department, which in the test setup is 10010001. The user can then choose any incoming cost centre in panRelGradeDict1 under cost_center2. The save path probably checks the cost centre only when the user picks the usage unit by hand, or it never ties the two together, so a cost centre such as AM1001001 that belongs to another unit gets saved. I need to find where the save validation builds its mismatch messages and make sure the incoming pair is checked whether the unit was typed in or defaulted.

The test opens the function, runs the "new" command, and first asserts that ANLUE2 holds 10010001, which confirms the default is in place. It then sets the cost centre and saves, accepting the modal. It should check that the first message contains the exact text 调入成本中心[AM1001001]与调入使用单位[10010001]不匹配! and that AmFlittingDoc2 has no rows, so the save is really refused and not only warned about.